The "call" command sometimes prints "! no shown button calls …" for a button whose ShownBy object is actually on screen. Its visibility check should decide "shown" the same way the engine's own name lookup does, so scripted calls don't fail for visible buttons.

Today the "call" guard treats a button as shown when ShownBy is null or when the private helper Shown finds an entry in EngineLoop.AllObjects with an exactly equal name that is activeInHierarchy. That is a second, hand-rolled name lookup beside the engine's GameObject.Find, and the two probably disagree in places. A ShownBy written as a hierarchy path would never equal a plain go.name, and an object that GameObject.Find reaches might not be in AllObjects. Patching the helper to handle each case would keep two lookups drifting apart. So I'll ask GameObject.Find(b.ShownBy) for a non-null result and drop Shown, which then has no callers.

This only works if GameObject.Find here skips inactive objects the way Unity's does. I still need to confirm that, or hidden buttons would count as shown. A null ShownBy still means always shown. Tests should cover an active ShownBy object (the call goes through), an inactive one (the warning prints), and a path-style name if Find supports it.